Amounts sent to the backend currently use the device's locale for formatting. On a phone set to a comma-decimal locale, a value like 12.50 goes out as "12,50", which the service may misread or reject. Amounts should be sent with a dot separator no matter what locale the device uses.

In this method the post data is a dictionary of strings. The "amount" entry is filled with Convert.ToString(request.Amount), which formats with the current thread culture. The comment above it even says so. That means the decimal separator, and possibly other formatting, changes from device to device. The form post to URL_MKP_CBS is probably read by the server with a fixed format, so a comma locale would break payments or change their value. I am passing CultureInfo.InvariantCulture to Convert.ToString and updating the comment to match. I chose this over switching the thread culture, since that would be global and fragile.

Amount-building in other service files uses the same Convert.ToString and ToString pattern, so those call sites get the same fix. That includes nullable amounts, where a missing value still becomes an empty string. A test should set the thread culture to something like de-DE and check that 12.5m posts as "12.5".